Lobby popups can't show alert texts. A popup's content receives only its parameters and a click handler, so an alert popup has no way to display a title, message lines and button labels. A content subclass also can't react when its parameters arrive. Alert popups should display the texts they were given, and content types such as the class-up popup should be able to read their parameters as they are set.

PopupBase today stores mParams through a non-virtual UpdateParam and the click handler through Init. Content cannot receive anything else. PopupBackground probably calls UpdateParam and then Init on its content. An alert content needs title, text lines and button labels, and it needs them before Init so that it can fill its labels there. Packing the alert texts into the object[] params would be possible, but it is untyped and ties the meaning of each slot to its position. I'd rather add a typed AlertData field with its own setter, UpdateAlertData, and have PopupBackground call it between UpdateParam and Init.

I'm also making UpdateParam virtual. Popup_Alert_ClassUp can then derive from PopupBase and pull its ClassUpInfo out of the params on arrival. Overrides must still call the base so mParams stays set.

One edge case: mAlertData may be null for non-alert content. Content that reads it in Init, like Popup_Alert, assumes it was supplied. A test should check that the alert texts reach the content before Init and that the second button is hidden when there is no second label.